The licensing UI test checks internal helpers of the licensing class directly, rather than what a user sees. It should instead confirm that the new-download form opened for the test profile shows that profile's RFC in the receptor field, so the test checks visible behaviour.

Right now the test opens with assertions on Licencia internals: that getSerialNumber returns the same value twice, that a getContenidoWeb request to a test page returns "0", and that P encodes "a b&c=d" as "a%20b%26c%3Dd". Those assertions tie the test to how the helper builds and sends requests. They say nothing about the screens. The assertions that follow, checarLicenciaSoftware being false and getTimeLicence returning "Sin licencia" and "Red", already cover the state the rest of the test depends on, so I drop the helper checks and keep those.

What I do want covered is the form. After frmNuevaDescarga is shown for idPerfil, and before btnDescargar is clicked, txtReceptor should read "LIC010101AAA". That RFC is probably the one the test profile is created with earlier in the test, and I still need to check that. The assertions after the click stay as they are: the alert saying the licence is unregistered or expired, and the log line about the failed registration with the licence server.